Evaluation factor code uses two different EvaluationContent classes. The EvaluationContentList on the evaluation factor model in WELRITEC.BaseModel.EvaluationFactors is being moved onto that namespace's own EvaluationContent type. This file and its callers should all refer to that one type, with its EvalPointName property, so everything compiles and agrees.

This file aliases EvaluationContent to WELRITEC.EvaluationFactorsModels.EvaluationContent. It also imports WELRITEC.BaseModel.EvaluationFactors, which has a class of the same name. The alias picks the old model. The factor's EvaluationContentList is being retyped to the BaseModel class, so the lists this file reads no longer match the alias. The BaseModel class probably names the property EvalPointName, not the lowercase evalPointName. Where a chapter name is set, the code writes evalContents[0].evalPointName, and that access has to become EvalPointName.

I could drop the alias and let the namespace import supply the type. But WELRITEC.EvaluationFactorsModels is still imported as a namespace, which would make the name ambiguous. Repointing the alias is the smallest fix. The same alias change applies in the self-comment view, the tender-structure file helper and the plugin helper, and the property rename also applies in the self-comment view. Other lowercase uses elsewhere still need a search.

A test should check that a non-empty chapterName still ends up on the first content's EvalPointName. It should also check that the duplicate-removal behaviour in FilterEvalSeparatePerformance is unchanged.